Dictionary-typed variables on a layout are not generated correctly. When a user adds a variable such as a Dictionary from String to Int32, the generated window class does not declare it as a Dictionary field. The check meant to spot dictionaries never matches a closed generic type, and even if it did, the type text would be glued onto the existing type string rather than replacing it. Generated code should declare "Dictionary<System.String,System.Int32> lookup" so such variables compile and behave as expected.

In the code generator, the field-type branch for dictionaries tests typeof(IDictionary<,>).IsAssignableFrom(variable.Type). An open generic interface is never assignable from a closed type like Dictionary<string,int>, so this branch is skipped. Probably the variable then falls through to the IList check or to the default type text instead. The existing comment even admits this. There is a second fault too: the branch builds the type as fieldType + "Dictionary<...>", which adds to whatever FieldTypeStr already holds rather than replacing it.

The simplest fix is to test against the non-generic System.Collections.IDictionary. Dictionary<,> implements it, and so it matches any closed dictionary without reflection over generic interface definitions. I also make the branch assign the text outright: "Dictionary<" + FirstGenericType.FullName + "," + SecondGenericType.FullName + ">". I could have walked GetInterfaces() looking for IDictionary<,>, but the non-generic check fits the IList check right below it. The cost is that a type implementing only the generic interface would not match. The order of branches matters: the array case comes first and the IList case after, and a Dictionary is not an IList, so it will not be taken by the list branch.

For the test, the end-to-end layout test in XGUI.Tests gains a private instance variable named "lookup". It is built from the open Dictionary<,> full name plus "System.String" and "System.Int32" as generic arguments. The test then asserts that the generated source contains "Dictionary<System.String,System.Int32> lookup". The same test compiles the generated source against the trusted platform assemblies, so it also checks that the emitted declaration is valid. That would catch the old prefixing bug too.